Three problems show up when syncing address lists between TalmeRia and QuickBooks. First, if TalmeRia keeps no job record for a list, for example after the list's jobs have been archived, the update throws instead of importing, so QuickBooks never receives TalmeRia's changes. Second, once the QuickBooks company file has reached its name limit, creating a record produces renamed retry attempts rather than a clear "List limit reached" report, and every later new record is attempted anyway. Third, an importer write that starts partway through a batch handles the wrong number of addresses. Syncs should continue, fail clearly, and cover exactly the records requested.

The update job asks `Synchronizer.GetStatusJob(listPk.Value)` for the list's status job and reads `statusid` and `jobtypeid` from it right away. It checks for the 4403 error status, then for the 4310 queued-for-delete job type, and then builds a progress message from `start`, `jobtypeiddesc` and `statusiddesc`. When TalmeRia has no job with reference "Postal:" plus the list's pk, the lookup probably returns null, and the first property read throws. This stops the whole update, even though a list with no job history is normal and has nothing to skip. I will wrap all of the status-job handling in a single `statusJob != null` check and leave the error-skip, delete-throw and progress-message logic as it is inside that check. When there is no job, the progress message stays unset and the prerequisite-job section runs as usual. I'm choosing this over inventing a placeholder job, because a placeholder would display a fake start time.

The second problem is in the two places that add records to QuickBooks, one for customers and one for vendors. Any status code above 3000 is handled the same way as 3100, the duplicate-name code: the code appends "{n}" to the name and tries again. That is reasonable for name clashes. But codes 3180 and 3090 are refusals that a new name will not fix, and the list-limit refusal probably comes back as one of them. Retrying in that case just adds more numbered names to a file that is already full. I will exclude 3180 and 3090 from the rename branch in both places so they fall through and get reported as failures. I prefer an explicit exclusion to narrowing the condition to 3100 alone, because other codes above 3000 may still rely on the rename behaviour, and I don't want to change those here.

Reporting the failure clearly also requires the importer to put "List limit reached" into its skip messages. After the first refusal it should stop trying the remaining creates and skip them with "Couldn't add address: List limit reached". That logic lives outside these two branches, and I still need to look at how the importer records the first failure and turns it into a short-circuit.

The third problem is the importer's write loop, which runs `for (int i = offset; i < length; i++)`. This treats `length` as an end index. `Write(records, 1, 2)` should cover indices 1 and 2, but today it only covers index 1. With a larger offset and a small length, the loop would not run at all. The fix is to make the bound `offset + length`. I should also check callers that pass an offset of zero, since for them the behaviour stays the same.

While working in the vendor code I found `parsedNameForVendor.Trim()` being called without assigning the result, so any surrounding whitespace stays on the name. I will assign the trimmed value back. This is a small, contained fix.

The tests should pin down each of these. One should synchronize once, add a vendor on TalmeRia, move the list's job references to "Archived:", synchronize again, and check that the vendor address shows up in QuickBooks. A theory over "Customer Billing" and "Other" should pad the company file to the 14,500 names QuickBooks allows, propose two new records, and expect one "Couldn't create record in QuickBooks: List limit reached" message and one "Couldn't add address: List limit reached" message. A third test should call `Write(records, 1, 2)` on three records and confirm that exactly the second and third are reported.